The serial cable object never notifies its delegate. Setting the modem status happens silently, and code cannot simulate a cable being plugged in or pulled out. Delegates (and tests built on them) need to be notified of port status changes and of cable connect and disconnect events, so they can react as they would to real hardware.

Right now ModemStatus is an auto-property, so assigning it just stores the value. The Delegate, an RscMgrDelegate, never hears about it. Nothing on the class fires the delegate's cable-connected or cable-disconnected callbacks either. So any logic that reacts to those callbacks is unreachable through this object. I'll give ModemStatus a backing field and have the setter call Delegate?.PortStatusChanged() after storing the new value. That way the delegate reads the updated status when it queries back. I'll also add small methods that forward cable plug and unplug events, with the protocol string, to the delegate.

The null-conditional keeps everything harmless when no delegate is set. I'm leaving Baud and StopBits alone. The setter fires even when the value hasn't changed, which I accept because it's simpler and mirrors a hardware status callback. The delegate's interface probably already declares these three callbacks, but that still needs a look. Tests should check three things. Setting ModemStatus triggers PortStatusChanged exactly once, and the getter already holds the new value during that call. Connecting passes the protocol through unchanged. A null delegate doesn't throw.